When adding an open item, typing a category name into the category combo box instead of choosing it from the list is accepted. The line is added without a real category behind it. A typed category should be refused with the usual "Select Category" prompt, and no line should be added.

At present, btnaddOpen_Click only checks whether cbocategory.Text is empty. If someone types "MAIN" into the combo box, the text is not empty, so the guard passes even though nothing in the list was selected. SelectedValue is probably null in that case. The line then goes ahead with no category id behind it. The fix is to also refuse when cbocategory.SelectedValue is null, and to show the same "Select Category" message box and return focus to the combo box. I considered matching the text against the list items, but that would duplicate what the binding already tells me. A partial name like "MAIN" must not match "MAIN COURSE" anyway.

The test should type "MAIN" as the category and fill txtItemOpen, txtQtyOpen, txtMinQty and txtMaxQty so that no other check fires first. It then clicks btnaddOpen and asserts that the only dialog seen is "Category: Select Category". After that it selects "MAIN COURSE" properly with FindStringExact and continues the existing flow.